Two bugs in the report download flow. When the selected device is offline, refreshing the file list is meant to stop early, but it carries on and tries to talk to the device. Separately, generated HTML reports can end up at the wrong path whenever the folder or file name contains "xml". Offline devices should be skipped cleanly, and each HTML file should sit beside its XML.

The offline check runs inside a lambda passed to Dispatcher.Invoke. When the selected cbDevicesitemXML is IsOffline, that lambda sets FileListStale to false and then returns. That `return` only exits the lambda, so the method goes on to set IsBusy, disable BnDownLoadOutputIsEnabled and query the device. I'll read IsOffline into a local inside the Invoke and do the early return outside it. The selection box is already read the same way for sno just above. A test should pin down that an offline device leaves IsBusy untouched.

The HTML output path is built with item.destinationPath.Replace("xml", "html"). That replaces every occurrence of "xml" anywhere in the path, including directory names. It also misses an upper-case ".XML" extension, in which case it would overwrite the source file. Path.ChangeExtension with ".html" touches only the extension. A test could use a destination path whose folder contains "xml" and check that the HTML is written beside the XML.